When the Oracle wizard generates code, it maps Cursor, Ref and AnyData parameters to OracleCursor, OracleRef and OracleAnyData. Generated members for these parameter kinds should instead use types that the rest of the generation pipeline and callers already handle. Today, the wizard's output for procedures using these types is not usable as generated.

The type-mapping switch turns each OracleDbType into a .NET type. That type then drives field, property and parameter generation. Cursor maps to OracleCursor, Ref to OracleRef and AnyData to OracleAnyData. Any type the switch does not list falls to the default branch and is rejected. I want generated code for cursors, refs and AnyData to use types that callers can work with directly. So Cursor becomes OracleDataReader, Ref becomes OracleObject, the same type the Object case already returns, and AnyData becomes plain object. I considered adding special handling for the old types further down the pipeline, but changing the mapping at the source is simpler. I also need to check how the wrapper types are consumed elsewhere.

Separately, the file imports both System.CodeDom and other namespaces, and CodeNamespace is probably ambiguous with a type in one of them. An alias pinning it to System.CodeDom.CodeNamespace resolves that. Other files that rely on the old types still need a look. A test should pin the returned type for each of the three cases. It should also confirm that Object and Table are unchanged.